Many code-behind files for the views carry using directives for namespaces they no longer reference, such as CommunityToolkit.WinUI.UI.Controls, various LorneNo view-model and view namespaces, and Jalvovio.Devices.Modbus. This clutters the files, creates false dependency links, and gets in the way of dropping or reorganizing packages. The files should import only what they actually use.

This file's header imports CommunityToolkit.WinUI.UI.Controls and its DataGridInternals namespace, LorneNo.ViewModels.ConfigVM, LorneNo.Views.BatteryViews and Jalvovio.Devices.Modbus alongside the usual Microsoft.UI.Xaml and Windows.Foundation namespaces. As far as I can tell, nothing in the body resolves a type from those five namespaces, so they are probably leftovers from earlier edits. The same kind of stale import appears across many sibling views, mostly in LorneNo.Views.FieldBusViews, so I am cleaning them all in one sweep rather than file by file.

I only remove directives and keep the Microsoft.UI.Xaml and Windows.Foundation ones untouched. I do not reorder or regroup anything, which keeps the change low-risk and easy to review. One thing still needs a look: a type name that resolved through a removed namespace could now fail to resolve, or could resolve to a different type with the same name. Extension methods also disappear silently when their namespace goes. So the real check is that the whole solution still builds, including every Uno target head, with no new errors or ambiguity warnings. No behavioural test applies beyond that.